The example form shows only standalone scroll bar controls. It never shows a scroll bar element hosted inside a custom control's own element tree next to a user-draggable splitter. That usage should be visible, and reachable for tests, in the example form alongside the existing scroll bars.

Today ExampleForm builds a horizontal and a vertical UltraScrollBar and a ValueLabel, adds them to Controls, and calls OnScrollValueChanged once. None of that covers a scroll bar element placed by a caller's own root element over a ScrollBarInfo, with a SplitterUIElement sizing it. The new ElementHostControl covers that case. It needs a home on the form so it is created, laid out and shown with everything else.

I expose it as a public readonly field, ElementHost, the same way the other controls are exposed, so tests can get at it. I give it bounds of 10, 230, 300 by 40. That sits below the horizontal scroll bar and the label, and to the left of the vertical bar, which runs from x 320. I add it to Controls after the label. Nothing hooks it into OnScrollValueChanged, since its ScrollInfo is separate. A test should probably drag the splitter and check that the scroll bar element's width follows SplitterPosition.